The browser window saves its size, position and state to c:\docs\temp\browser.txt when it closes, but it never reads them back. It always reopens at the default place. On start it should restore the saved window, and fall back to defaults when no file exists.

The form already keeps frmSize and frmPosition, and on close guardaValorOmision writes one "name = value" line each for size, position and state. Nothing reads that file back, so the saved values go unused. I'll add a reader that mirrors the writer's format. It splits the text on line feeds, and trimming each key and value removes the carriage return from CRLF endings. Then it splits each line on "=" and the value on ",". A size line sets frmSize and Me.Size. A position line sets frmPosition, switches StartPosition to Manual so Windows does not re-centre the form, and sets Location. The state line goes through Enum.Parse into WindowState.

A missing or malformed file simply throws. I swallow that so the form opens with its defaults.

The reader still needs a caller, probably at load time. How it combines with launch arguments needs a look: a zero coordinate should keep the saved position, while non-zero arguments should win. Tests should cover restoring the saved bounds with no arguments, the zero-coordinate case, and a missing file.